The IKVM-converted C# sources import a `pritatix.lang` namespace. Their `NameSig` attributes describe `toString` as returning `Lbali.lang.String;`. Both should refer to the real Java runtime, `java.lang`, so the classes bind to actual IKVM types and their Java signatures match what the runtime expects.

This class, a parser expression with a false branch and a `ToString` override, imports `pritatix.lang`. Its `NameSig` for `toString` declares the return descriptor `()Lbali.lang.String;`. Neither name is the Java runtime's, and they don't even agree with each other. As a result, `StringBuilder`-style helpers resolve against an unclear namespace, and IKVM's name/signature mapping advertises a return type no Java caller would recognise. The fix is to import `java.lang` and make the descriptor `()Ljava.lang.String;`, which matches the style the rest of these attributes already use.

This is a sweep rather than a one-off. The same rename runs through many sibling files: `using pritatix`, `pritatix.util`, fully qualified `pritatix.lang.Object`/`String`/`StringBuilder`, and every `bali.lang.String` descriptor. Apart from the fully qualified names, the method bodies and `LineNumberTable` data stay as they are. A build is the main check. A test could also confirm that `toString` reflects through IKVM with a `java.lang.String` return.